Test comments refer to components by bare numbers like 011, 016, 006 and 003. Nobody reading the tests can tell which component each number means. The comments should name components by their readable names, consistently across the test suite, so the intent of each test is clear.

The ModulesTests class summary describes the live-room modules as "011 gifts, 016 treasure boxes, 006 quiz". The comment in RoomEntryLoadsTheGiftList says the message is what "003's LiveRoomViewModel" sends through CenterUtility. Those numbers mean nothing unless you already know the mapping. Other test files already use names like DaldeVio and DravaTor, so the numbers are also inconsistent. I'll rewrite these comments with the component names: RenriTro for gifts, IxvaNix for treasure boxes, TorroRex for quiz, and DaldeVio for the room view model. That matches the NetService, login and enum comments that are being updated the same way.

Only comments and doc summaries change, so test behaviour stays the same. What matters is that each number maps to the same name everywhere. 003 has to become DaldeVio here, just as it does in the login test and the auditor enum comment. A quick search for any remaining three-digit references in the tests is worthwhile. The existing tests, such as the gift-list load check, still pin down behaviour and need no change.